In the price module, the loops that copy obsolete parameters into the business core and then prune used ones cast each key to Object, even though the loop variable is already an Object. The redundant casts add noise and trigger analyzer warnings, so they should go without changing behaviour.

Both loops iterate with an Object loop variable o, over _OutputObject.ObsoleteParams.Keys and over _OutputObject.UsedParams.Keys. Each assigns key = (Object)o before checking _BusinessCore.PriceModule.ObsoleteParams.ContainsKey(key). The cast from Object to Object does nothing at compile time or at run time. It only hides intent and probably shows up as a redundant-cast warning. I will drop the cast and assign o directly in both places.

I am leaving the pre-declared key variable and the loop shape alone. Collapsing key into o would also work, but it touches more lines for no gain in a purely cosmetic cleanup. The contains, update, add and remove logic stays the same. Nothing outside this method needs to change. No new test is needed beyond existing coverage: obsolete parameters should still be merged into the business core, and used ones removed, exactly as before.